The news feed loader no longer builds because it still checks the online status against an old enum name that no longer exists. The project has to compile again, and the loader must still skip the download and use the cached news file when the application is offline.

LoadNewsFeed only creates the WebRequest when EvmeVioApplication.Instance is set and its OnlineStatus is not OnlineStatus.Disabled. Otherwise the cached file is used unchanged, as the comment says. The OnlineStatus enum is probably now reached through the Tools.OnlineObserver namespace, and its offline member is called Disconnected. So the unqualified OnlineStatus.Disabled no longer resolves. Related code is being fixed the same way, for example DictionaryType.UI, IterationType.None and the Localization.Tools qualification.

I qualify the name as Tools.OnlineObserver.OnlineStatus.Disconnected rather than adding a using directive. A plain OnlineStatus could clash with the OnlineStatus property on the application instance, and a bare Tools has already been ambiguous elsewhere. I still need to check that Disconnected really means what Disabled meant, and that no other offline-like member should also skip the download. The comment still says "disabled" and may need rewording. A test should check that a Disconnected status creates no web request and keeps the cached file, and that any other status attempts the download.